The player and speed-display scripts are littered with casts to int that do nothing: int literals and shift results wrapped in (int), values that are probably already int cast again before being passed to the racing-end log call, and a double cast in the speed digit calculation. The clutter makes the input and logging code harder to read and hides the few casts that actually matter, such as the float-to-int truncation of the speed. Tidy these spots so that only meaningful conversions remain. Steering input, logged values and the speedometer digits must behave exactly as they do now.

In the game-finish path of Player, both the versus and normal branches call Generic_HTTP_Log.RacingEnd with (int)carData.index and (int)maxJewelComboRecord. In the touch-steering code, pressedFlag and recoverySlippedInput are OR-ed with (int)(1 << 0) and (int)(1 << 1), and the same wrapped literals are used when testing pressedFlag before sending OnPress to leftButton or rightButton. In the Speed script, the units digit is computed as (int)((int)player.speed % 10) and the tens value as (int)((int)player.speed / 10), then later (int)(num % 10).

The shift expressions are int by definition in C#, because 1 is an int literal, so wrapping them in (int) changes nothing. In the speed code the inner cast from player.speed is the one doing real work. It truncates the speed to a whole number. After that, % and / on an int already give an int, and num is declared int, so the outer casts and the one on num % 10 are noise. I keep the inner (int)player.speed and drop the rest. Casts bind tighter than % and /, so (int)player.speed % 10 still means truncate first and then take the remainder, which is what happens now.

The RacingEnd arguments need more care. Dropping (int) from carData.index and maxJewelComboRecord is only harmless if both are already int, or if they convert implicitly to whatever type the parameters are. I expect they are int fields, but I still need to check their declarations and the RacingEnd signature before changing anything. If either were long or float, removing the cast would break the build. If RacingEnd had overloads, the chosen one could change. I am leaving the other casts in that call alone: the driver enum to int, the float-to-long move length, and the ToString calls. Those convert types for real.

I'm not rewriting the flags as named constants or an enum. That would be clearer, but it changes more than this tidy-up calls for. The existing comments, including the note that a touch exactly on the centre line steers neither way, still describe the behaviour and don't need changing. A centre-line touch still matches neither the < screenHalf nor the > screenHalf branch.

There should be no change in behaviour, so the tests are about keeping things the same. Touches left of screenHalf still set bit 0 and decrement pressedArrows. Touches right of it still set bit 1 and increment it. recoverySlippedInput is only set when damageElapsedTime is exactly 0. The speedometer digits for speeds such as 105 or a fractional value like 99.9 come out the same as before, with the speed truncated and not rounded. The RacingEnd log receives the same car index and jewel-combo values in both the versus and normal modes.